The flag in the notification validation is called `_isGivenDate`, but it is true exactly when no `NotificationDate` is given, which is the opposite of what the name says. The campaign bots plan validation has the same inverted flag. Rename the flag so that reading the branch no longer misleads maintainers.

In the notification validation, `_isGivenDate` starts out true. When the status is above 0, it is set to false if `_NotificationDate` has any length and left true otherwise. A true value then sends the code into the branch that checks the days offset and time. So the name describes the opposite case, and the comment above it has to explain that it "ends up true when no NotificationDate is set." I'm renaming it `_isDaysOffset` so the name matches the branch it selects. I'm not flipping the logic to keep the old name, because that would mean inverting the condition and swapping the branches, which risks changing behaviour in a change meant only to clarify. The comment gets updated to the new name.

The campaign bots plan validation has the same pattern under `physicalDate`. It should get the matching name, `isDaysOffset`, so the two read alike. Behaviour must not change. The example in the comment should still pin it down: status 1 with no date and offset 3 passes, and offset -1 returns Bots:DaysOffsetError.